In the Dijkstra path search in AdventureMaps, the priority dequeued for each cell is held in a local named `distance_`. That name is almost the same as the `distance` grid it is compared against, so the loop is hard to read and easy to get wrong. Give the local a clear, distinct name. Pathfinding behaviour must not change.

The loop pulls each cell from the PriorityQueue along with the priority it was queued with, and stores that priority in `distance_`. It then skips the entry if `distance_` is greater than `distance[current.X, current.Z]`, because such an entry is stale. After that it computes each neighbour's cost as `distance_` plus the step weight, which is 1.4142135 for a diagonal and 1 for a straight step, times PathCell. The trailing underscore is the only thing that tells the queued priority apart from the best-known distance array. Those are the two values the stale check compares, so a slip between them would be a quiet bug. I'm renaming the local to `queuedDistance` because it says where the value comes from.

It is a pure rename. It covers the out variable, the stale-entry comparison and the cost sum, and nothing else in the search logic changes. Other uses of the name outside this loop probably don't exist, but I'll check. A test should check that a known grid gives the same path and the same total cost as before, including a diagonal step blocked at a corner.